The HP Online Backup console tab has two display bugs. If a backup has a size or time but no status string, updating the last-backup label crashes instead of showing an empty status. The estimated-time label also stays stale for whole-hour or whole-day estimates, such as exactly two hours. Both labels should reliably show current information.

In the last-backup update, the no-backup message is used only when size, time and status are all empty. Otherwise the code calls Trim directly on statusInfo.lastBackupStatus. So a status info that has a size or time but a null status throws a NullReferenceException. I want to keep the existing branch logic and treat a null status as an empty string before trimming. The label then simply goes blank for that case. I prefer this to folding the null check into the outer condition, because that would show the no-backup message even though a backup clearly happened.

The estimated-time label is rebuilt only when there is a minute part, or when hours and days are both present. So a 7200-second estimate, which has hours but no minutes and no days, never updates the label. The same happens for a whole-day estimate with no hours or minutes. The fix is to update whenever any one of days, hours or mins is non-empty. When all three are empty, the previous text is still kept, which the new comment ties to estimates of 30 seconds or less. Tests should check four things: a null status with a non-empty size sets the label without throwing; 7200 seconds produces a label with only the hours part; an exact one-day estimate produces a label with the days part; and an estimate that yields no parts leaves the earlier text unchanged.